The police car gun uses a counter field named `x` to decide which frames to fire on. It is unclear what the counter means. The same vague name appears in the helicopter firing script and the modes menu. The field should get a name that says what it counts, so the fire-rate logic reads clearly.

In `PoliceCarGunFocus`, `Update` aims the gun at the player with `LookAt`. It then checks `x % FireRate == 0` to decide whether to cast a ray forward, and increments `x` at the end of every call. So `x` is really a count of `Update` calls, that is, rendered frames. I'm renaming it `frames` because that says exactly what drives the fire cadence. Behaviour stays the same, including the odd cases: a `FireRate` of 0 never fires, and since `FireRate` is a float the modulo works in floating point. This script is frame-based, not physics-step based, so its firing speed probably depends on frame rate. I'm leaving that alone here.

The helicopter script counts `FixedUpdate` calls made while `fire` is true, so there the counter becomes `steps`, and its comment is updated to match. The menu's `x` is the index of the shown button, so it becomes `shown`. A test only needs to confirm that firing still happens on the same frame counts as before.